The 64-stack ceiling on Sin and Doom afflictions is written out as a bare literal in many separate places. These include the per-stat stack clamps in the Sin and Doom victim effects, the stack copying done on transfer, the Vulnerable armor penalty, and the Price damage multiplier. If the cap ever changes, one of these spots could easily be missed, and the game would then clamp and scale inconsistently. I want a single shared stack limit that every one of these places reads, so that the cap is defined in one place. Current behaviour should stay the same.

Right now this file clamps each of Vulnerable, Spirit, Blood and Flesh with SinRules.ClampStacks(value, 1, 64). It does this only when the stat is already above zero, and it snapshots the owner's totals first, Necrotic included, so that it can report the net gain to GartatiaProgressionRuntime. The damage multiplier then caps the strongest Price at 64 and returns 1 + min(64, price) * .015. The same literal 64 also appears in the Sin victim effects (Sin, Wages, Penance, Legacy), in the Doom sting path, in the stack transfer code, and in ArmorPenalty. Nothing ties these values together. That is the real problem: the cap is one rule, spread across many literals.

I plan to put the limit on SinRules as MaxStacks, next to ClampStacks, since every clamp already goes through SinRules. Then I will replace each literal with SinRules.MaxStacks, including the Math.Min caps in the multiplier and in ArmorPenalty. Those two are not stack clamps, but they cap the same quantity and should move along with it. The other option would be to give ClampStacks a default upper bound. I am not doing that, because ClampStacks still needs an explicit bound at its call sites, and Math.Min does not go through ClampStacks anyway. A named constant covers both kinds of use. MaxStacks must stay equal to 64 so that nothing changes in play.

The comments that mention "64" and "1.96" are still correct at 64, so I will leave them alone. It is worth checking the project for any other stray 64 used as a stack cap. A test should confirm that a stat at the cap stays at the cap and adds 0 to the progression credit. It should also check that the Price multiplier reaches about 1.96 at the cap and 1.15 at a Price of 10, and that ArmorPenalty tops out at 32.